When a question or answer has both a sound and a video, pressing P starts both. After that, S and E stop only the video, and the sound keeps playing. This happens on the question screen and on the answer screen. Pressing S or E should silence everything that P started, so leftover audio does not run on into the next screen.

Right now AForm_KeyDown keeps a single MediaForm field, MF. On P it assigns the audio player to MF, and if there is also a video, MF is reassigned to the video player. That loses the only reference to the sound player, so the S/E handler can stop only the video. The comment there describes this as intended, but it is the bug. The question form does the same thing, and its answer-opening path stops only MF. I'll give the sound its own field, Sound, in both forms. P starts it. S and E stop MF and then Sound, each behind its own null check, because either one may never have been created. That is cleaner than keeping a list of players, since there are exactly two kinds of media.

On the question form, the stop before opening the answer screen needs its own try/catch for Sound. That way a failure stopping one player doesn't skip the other or block opening the answer. The stale comments need rewording as well. Tests should check the exact console sequence when P and then S or E is pressed with both media present: play sound, play film, stop film, stop sound. They should cover the question form and AForm.